The lives recharge display reads poorly. The flag that records whether any life is still recharging is called `active`, and the computed minutes-remaining value is called `dt`. Neither name says what it holds, so the per-frame logic that shows the battery icon, the timer and the "full" label is harder to follow than it needs to be. Rename these for clarity, with no change in behaviour.

Each frame, `Update` resets `minutes` to -1 and clears the `active` and `found` flags. It then calls `GetMinimumTime(ref minutes)`. For each recharging life, that method computes the lives entry's `delta` minus the minutes elapsed since its stored `time` tick, and keeps the smallest result. It sets `active` whenever it finds one. `Update` then uses `active` to make `iconPlusBattery` opaque or transparent. When nothing is recharging, it clears `timer.text` and shows the `UILanguage.ID198()` label. The trouble is only naming: `active` sounds like component or GameObject state, and `dt` reads like a frame delta time, when it is actually minutes left.

I am renaming the field to `anyRecharging` and the local to `minutesLeft`. All conditions and assignments stay the same: the -1 sentinel, the `time == -1 || minutesLeft < time` comparison, and both colour branches. `active` is private, so its uses should all be in this class, but I should still search for other references, including serialized or reflective ones, before renaming. The same naming pass touches store label variables and `SetPowerPoints` elsewhere. A test should confirm that the icon's alpha, the timer text and the full label behave as before, both with and without a recharging life.